In the pyramid game, tapping on a touch device hits the wrong spot. Every new touch is resolved from the mouse position instead of where the finger landed, and on Android the mouse emulation can also register taps twice. Each tap should act where it was made.

Right now PyramidGameHandler gathers the frame's touches into a list and, when the left mouse button goes down, adds a synthetic mouseTouch using Input.mousePosition. The loop over the list then casts a ray for each touch whose phase is Began, but it builds that ray from Input.mousePosition rather than touch.position. So every began touch tests the same point. On Android, Unity's mouse emulation probably also fires GetMouseButtonDown for the first finger, which would add a duplicate entry for the same tap.

The fix has two parts. The raycast should use touch.position, which also works for the synthetic mouse touch because its position is set from the mouse. The mouse branch should be gated on !GameState.android so a tap is not counted once as a touch and again as a click. I am assuming GameState.android is set correctly, and that is worth checking. With several simultaneous touches, each should now hit its own point. A test should start two touches at different screen points and check that each gets its own raycast, and on Android it should check that a single tap yields exactly one began entry.